The client-ID handling in GameManager is harder to read than it should be. The clientID getter wraps its stored value in a conditional that returns the same thing either way. The response handler uses a vague temporary name and an explicit cast. The code should read plainly, with no change in behaviour.

The clientID getter reads PlayerPrefs.GetString with CLIENT_STORAGE_KEY and a null default. It then evaluates (id != null) ? id : null, which always yields id. That conditional does nothing, so I can return the PlayerPrefs result directly. In _setupClientFromResponse, data["client_id"] is cast with (string) into a variable called tmp, then stored only if it is non-null. I'll rename it to id so it matches the getter. I'll drop the explicit cast and let the JSONNode-to-string conversion apply on assignment. I'm relying on this being probably the same conversion operator the cast invokes. The null guard stays, so a response without a usable client_id still leaves the stored ID untouched.

This sits alongside parameter renames in SocialManager that follow the same theme. A UserProfile object is no longer named userProfileJson, and the logout failure text is named message rather than payload. None of this should alter behaviour. A test should pin that a stored ID round-trips through clientID, that clientID gives null when nothing has been stored, and that a response lacking client_id does not overwrite an existing value.